The charm "Charm_KatanaEnhancedDashAttackActivator" should make the katana's next dash attack hit harder than an ordinary one. Today nothing on the katana lets a charm arm an enhanced dash attack or learn when a dash attack is spawned, so the charm cannot work. A charged dash attack should deal clearly more damage than the plain one that follows.

At present, WeaponSimple creates a dash attack and passes its projectile only to the owner's OnSwingCreated_Dash event. That event is shared by every weapon. The katana subclass has only its move set, quick draw and sheath action, with nothing to mark the next dash attack as enhanced. I plan to add a virtual OnDashAttackCreated(idx, projectile) in the base class, called just before the owner event fires. The katana overrides it and forwards to an onDashAttackCreated action. The katana also gains an isEnhancedDashAttack flag with activate and deactivate methods, so the charm can arm the flag and hear about the dash attack it affects. Hooking only the owner event would make the charm filter by weapon type and would not give it the attack index. The charm's own logic, in its own file, still needs a look.

The test gives the charm, equips weapon 5 (probably the katana), and waits 150 frames so the charge can build. It then performs two dash attacks in a row from 2.5 units left of the dummy. It asserts that the second hit does damage and that the first dealt at least about 1.3 times as much, minus 1 for rounding. This pins down that the charge is spent on one attack only and is not a permanent boost.